Form layout code cannot easily tell how wide the widest row in a form or group is. It needs to know the largest number of items any row holds, counting rows nested anywhere in the tree, so it can size or lay out the form properly. Separately, whether a container holds a rule button that applies values should be readable from elsewhere in the same assembly, not only from derived classes.

The container spec class holds its children in m_specItems. It already exposes ItemCount and a HasRuleButtonWithApply check, but that check is protected, so only subclasses can use it. There is no way to find the widest row in a subtree. Callers would have to walk groups and rows themselves and know which types are rows. I want a public method that recurses. If the node is a ControlRowSpec, its own ItemCount counts. Otherwise it starts at 0. It then takes the maximum over every child that is a UiElementContainerSpec. Leaf specs add nothing.

Putting this on the container base keeps the walk in one place, next to the similar tree queries. A row nested in a group inside a form is found. A tree with no rows returns 0, and an empty row also returns 0. I'm also widening HasRuleButtonWithApply to protected internal so code in the same assembly can query it. Callers of both still need a look. A test should build a form with rows of different sizes at different depths and assert the largest count. It should also check that a form without rows gives 0.